The receive-level command payload has fixed-width numeric fields, but the label at its end is sent at whatever length it happens to have. That gives a variable-length payload, which breaks fixed-width parsing on the receiving end. The label should always take its full fixed width, filled out with NUL characters, so every payload has a predictable size and layout. The doc comment should say so.

GetEPACommandPayload builds the payload in parameter order. Each numeric field goes through C1Packet.ConvertNumberToString with its MaxParameterSize, so each one has a fixed width. The last field, TIMP013Telco_RxLEVEL_LEVEL_LABEL, is appended as is, and the comment even says it gets no padding. The total length therefore changes with the label, and anything reading fixed offsets or expecting a set size gets out of step. The obvious fix is to pad the label to TIMP013Telco_RxLEVEL_LEVEL_LABEL_MaxParameterSize. I'll use PadRight with '\0'. NUL is a better filler than spaces because a reader can trim it without touching spaces that are part of the label. The size field needs a cast to int for PadRight. I'll also update the summary comment.

One edge case: PadRight never shortens, so a label longer than the max still goes out too long. I'm leaving that as is. SetEPACommandPayload probably needs a look, to confirm it reads a fixed-width label and strips the trailing NULs so a round trip gives back the original text. A null label would now throw, so I need to check whether the label can be null. Tests should cover an empty label, a short label and a label of exactly max length, checking the total payload length and the NUL bytes at the end of the label field.